Small pixel helpers are copied across the imaging code. The round-up to whole bytes for stride appears twice in the compressor, the 5- and 6-bit channel expansion sits privately in two readers, and YUV has its own clamp. These should live in one shared place so behaviour stays consistent and fixes land once.

In the compressor, both the compress and decompress paths compute the row stride inline as (PixelWidth * BitsPerPixel + 7) / 8. That is a ceiling division of bits into bytes. The same kind of duplication shows up elsewhere. Two image readers each define private Expand5 and Expand6, and ColorYUV has a private ClampToByte over doubles. I'm gathering these into PixelColorUtils. Its RGB24toY8 is already called from one of the readers, so it is the natural home. The stride becomes PixelColorUtils.Reduce(bits, 8). Reduce has to be exactly a ceiling divide, or buffer sizes shift. For example, 640 pixels at 24 bits must still give 1920.

What I need to keep in view is behaviour. The new YUV path casts the double to int before clamping, where the old code clamped the double and then cast. I should check that truncation toward zero still yields the same byte at both ends of the range. Tests should cover the following. Reduce(n, 8) must match (n + 7) / 8 for exact multiples and remainders. Expand5 and Expand6 must return the old outputs for 0 and the maximum input. ColorYUV must produce the same U and V for pure red and for the extreme colours. I'm reading that pure red gives a Y of about 76.